Setting texture pixels from an array that is too short for the level is accepted today, because only the array bounds are checked. The platform code then reads the whole level past the caller's data. Reject such calls with ArgumentOutOfRangeException so short arrays fail up front.

Right now the SetData path in this Graphics base class only checks that InStart and InCount stay inside InData and that InLevel is within NumLevels. The comment says the platform code decides how much it reads. In practice it reads a whole level from the pinned array, so a 2×2 Color texture given three elements passes the check, and the device reads beyond the data. The base class cannot know the level's byte size, since that depends on format and dimensions. So I'll add an abstract per-level byte size that subclasses supply. Then I'll compare InCount times the element size, in long to avoid overflow, against it.

For the Color texture, each level is Width and Height shifted right by the level, each clamped to at least 1, times four bytes. Any other subclasses of this base will need their own override. That still needs a look. A test should check that a 2×2 Color texture with three elements throws ArgumentOutOfRangeException and that four elements succeed.